The AS4100 (1998) truss connection design still uses its own names for reinforcing plate kinds, report sections and warning categories, while the other design codes now share one common vocabulary. As a result, a chord reinforced with a flange plate may not get the plate's width, thickness or yield stress in the AS4100 checks. Chord plastification, sidewall, punching shear, branch yielding and weld checks are also filed under a different report section from the capacity checks of the other codes. An overstressed chord face is reported as an input problem when it is a design failure. AS4100 should match the other codes.

In this AS4100 design class, three helpers check whether the chord is reinforced and whether `m_reinforcement.Type` equals `TrussReinforcingPlateType.Reinforced`. The first returns `m_reinforcement.Width` in place of the chord section width. The second picks the design wall thickness, and in that branch it tests `branchAxial` against `DesignCodeAS.ToleranceForForces()` with `MathEx.IsGreaterThan`. The third picks the yield stress with the same test and otherwise falls back to `GetChordFy()`. All three helpers describe a plate laid over the chord face: a flange plate.

The other design paths now share one set of plate kinds. The AS4100_1998 sibling class moves from `AddKerf` to `Flange`. The AISC classes move from `CFT` and `Extension` to `Flange`, and from `CSW` and `Wrapping` to `Side`. If this class keeps testing `Reinforced`, it either no longer compiles or, worse, never matches a flange plate. In that case a flange-reinforced chord is quietly designed with the bare chord width, thickness and Fy. So I am switching all three comparisons to `TrussReinforcingPlateType.Flange`. The tension/compression split on `branchAxial` and the fallbacks to the chord values stay exactly as they are. Only the enum member that selects the plate changes. I could map the old value onto the new one or keep an alias, but the rest of the project is converging on one name, and a second spelling would let the codes drift apart again.

The same consolidation affects report structure. Design checks 9 to 13 (chord face plastification, sidewall failure, punching shear, branch local yielding and the weld to the HSS member) open their section with `EParagraphType.SubSubDesignParagraph`. The AISC code now uses `EParagraphType.DesignCapacity` for its capacity sections and `GeometryCheck` for applicability and geometry. These five are capacity checks, so each should open with `DesignCapacity`. The try/finally structure around each report body stays as it is.

The warning raised when `ChordFaceStressRatioExceedsUnity()` is true uses `WarningTypes.InconsistentLoadOrDimension`. A stress ratio above unity does not mean the input is inconsistent. It means the connection fails, so `WarningTypes.Design` is the right category. The message from `CheckChordCanResistInputForces()` stays the same. Anything that filters or counts warnings by category will see this one move, which is intended.

Some things here still need a look. This class probably has a side-wall thickness helper like its sibling's, and it may still test an old side-wall enum name. Other `ReportBegin` calls further down may also use old paragraph types. I also need to confirm that `Reinforced` is actually retired from `TrussReinforcingPlateType`, and that saved models holding the old value are migrated somewhere else. If they are not, existing files would come back unreinforced.

Tests should pin down the following. With a `Flange` plate, the design width is the plate width. Thickness and Fy take the plate-specific branch when branch axial tension is above the tolerance, and the other branch at or near zero force. A `Side` plate leaves the flange width, thickness and Fy at the chord values. The report sections for checks 9 to 13 are tagged `DesignCapacity`. An overstressed chord face raises a warning of type `Design`.